Several gameplay tests in the rule and job test classes start a level by hand. Each one sets the "levelNumber" preference and then loads the "GamePlay" scene. Starting a level should be one shared step in the common test base, so that every test does it the way the level selection does and the sequence lives in one place.

Right now the base class Play has a Seat helper. It sets PlayerPrefs "levelNumber", calls EngineLoop.Load("GamePlay"), and then plays until the first customer sits. Tests that only need the scene loaded, without the seating step, repeat the first two calls themselves. In RuleTests that happens in the loop over levels 1 to 12 that checks the "Total" text and in NoFreeCharacterStopsTheArrivals. In JobTests it happens in LevelStart, CustomersArrive, Sound and Tutorial. If the way a level is chosen ever changes, every copy would need editing.

I'll pull those two calls out of Seat into their own protected static helper in Play, and have Seat call it before its Do step. Then each of those tests calls the helper in place of its own two lines. Order matters in a few places: JobTests sets isLevelFailed or the Sound preference before loading, and those settings still have to come first. The existing assertions, such as "Total" per level and the generated customer count, stay as they are and confirm that nothing changed in behaviour.